Device records lose data they should keep. Each modem setup request zeroes the stored modem version. The management-clearing operation also wipes the device's sub-user assignments. Separately, the bulk update over a list of device IDs probably fails or skips devices whose sub-user map is null. Setup requests should keep the modem version, clearing should keep sub-user data, and the bulk update should work for every device.

The setup-request handler writes modem date, last setup request time, and the cleaned IMEI and IMSI. In the same update it forces ModemVersion to 0, so whatever version the device reported earlier is erased every time it asks for setup. I am dropping that set so setup only touches the fields it owns. The management-clearing update resets ManagementId, ManagementName, CostCenter and ImplementsId, and it also nulls SubUserdId. That both loses the assignments and leaves a null where later code probably expects a map. So I am keeping SubUserdId out of that reset.

The bulk method returns early when objectIds is empty, then runs a combined update over those IDs. If that update writes into SubUserdId, which likely holds a Dictionary<string, string>, Mongo probably will not create a nested key under a null parent. Documents that were nulled before still exist. So before the main update I run a guarded update, filtered on the same IDs and SubUserdId equal to null, that sets it to an empty dictionary. Existing non-null maps are untouched. I prefer this to a one-off data migration because it also covers any null that appears later. Tests should check that ModemVersion survives a setup request, that clearing management leaves SubUserdId intact, and that the bulk update succeeds on a device whose SubUserdId starts as null.